The end-of-flow adapter falls back to a hard-coded 2025 when a declaration has no year. Other places also hard-code the filing year, so every new season means hunting down literals. The fallback should follow the one shared notion of the current tax year.

When building the end screen, UltimateEndAdapter takes the year from pit.Rok if it has a value. Otherwise it uses the literal 2025. The same literal appears in the scraping service's TaxYear fields and in the preview step's list of recent years. A last-year value, 2024, also sits in the income adapter and the authorization helper. These copies drift apart at each season rollover. I am moving all of them onto shared constants, so here the fallback becomes YearConsts.CurrentTaxYear from ApplicationLogic.Consts, and the file needs that using.

I could derive the year from the clock instead, but a filing season spans the calendar boundary. A single named constant that is changed on purpose is more predictable. Only the missing-year branch changes. When Rok is present, its Year is still used, and the state casts and the rest of the method are untouched. A test should cover two cases. A declaration without Rok should yield CurrentTaxYear. A declaration with Rok should keep its own year.